Three rendering behaviours are wrong and untested. A fern whose conform target is cleared after it starts logs errors instead of drawing unconformed. Raising a grass controller's blade count past what its buffer was built for never grows the buffer. The depth-of-field controller's focus distance has no visible effect unless Bokeh mode and the override are switched on. Each should work and stay pinned by tests.

The fern's conform step checks blendToTarget and a targetCollider that was cached in Awake, then reads conformTarget.position. If conformTarget is set to null later, that read fails. The fern source will also check conformTarget. In the existing fern test I set the target to null after the conformed frame and run another frame. I then assert that no "Error" message is logged and that every _BlendFactorArray entry in the fern's draws is 0. The grass controller's OnRenderObject only calls InitBuffer when it is not initialized. A larger bladeCount set later keeps the old, smaller buffer. Releasing the buffer when its count is below bladeCount fixes this. The test extends the re-enable test: set bladeCount to 2000, run a frame, and expect Blades(grass).count to be 2000.

For depth of field, DepthOfFieldController writes focusDistance.value directly. That value only acts in Bokeh mode and with its override state on, and an added or untouched override lacks both. I'll call Override for the mode and for the focus distance rather than set values. Checking only the distance would miss this, so the test asserts mode.value is Bokeh and that both overrideState flags are true, next to the existing 15 check.